Renaming a Bluetooth device by editing its alias in the device grid does not stick. After I type a new name and leave the cell, the edit is never treated as a change, so the alias is not saved or reverted as it should be. The grid should compare my edit with the name the row held before I started editing, so that real changes persist and unchanged cells are left alone.

In the edit handler I read strORIGINALAliasDeviceName from the row behind gridView_bluetooth's DataView, using its default current version. The grid is bound to that table, so the cell edit has probably already been written into the DataRow by the time this runs. The "original" value is then the edited text, strEditedDeviceName != strORIGINALAliasDeviceName is false, and neither the persist branch nor the revert branch runs. The fix is to read the Original row version. A separate lookup of the old alias would duplicate state the DataRow already tracks. The Original version only exists once AcceptChanges has been called, so I call bt_dt.AcceptChanges() right after CreateDataTable(). Otherwise the rows stay in the Added state and reading Original throws.

The handler also writes to column 2 itself, setting either strActualDeviceName or strEditedDeviceName and wrapping each write in BeginEdit/EndEdit. After each of those writes I accept the changes on that row, so the next edit compares against the value now shown. I still need to check whether bt_dt is built anywhere else before binding, because that path would need the same accept step. A test should rename a device and confirm it persists. It should then rename the same row again and confirm the second change is caught. Finally it should confirm that leaving a cell unchanged triggers no update.